A player assigned to A/B test group 0 is never kept there. Each time the group is read, group 0 is treated as "not assigned yet", so the player is re-rolled and can drift into another group. Group 0 players should stay in group 0, as other groups do.

Right now the `group` getter in ABTesting uses 0 for two things: a real group and "not yet drawn". When `group_` is 0 it reloads `abtesting_group` from PlayerPrefs. Because GetInt returns 0 for a missing key, a stored 0 cannot be told apart from nothing stored, so the getter draws a new group from `repartitions`. A group-0 player is therefore drawn again in every session, and their analytics tracking drifts across groups.

I could shift the stored groups to start at 1, but that would break the `ABTesting/groupN` names already tracked and the values players already have saved. A -1 sentinel is better. I set `group_` to -1 at the start and pass -1 as the default to GetInt. Then a stored 0 is kept, and only a missing key leads to a draw. Saved values of 1 and up load the same way as before. The existing test that forces the group to 1 probably needs another value. A test should store 0, restart the game several times, and check that "track ABTesting/group0/version1" shows up each time.